The share of a world import's progress given to processing root config blocks is written as the bare number 90 in two places. If someone changes the weighting, the two loops, or the remaining phases, can drift apart and the progress bar would jump or pass 100%. The share should be defined once and used everywhere, with the reported percentages unchanged.

Right now both loops compute processedBlockCount as (int)(90f * count / worldConfigExtraction.RootConfigBlocks.Count). The second loop, for the delayed ANC blocks, continues count from the first so both sit on one 0 to 90 scale. Each loop raises OnImportProgressChanged only when the value differs from lastProcessedBlockCountTransmitted. The weak point is that 90 is a literal written twice, and the trailing comments repeat it as prose. I'm replacing both literals with one named value, ImportProgressForWorldRootBlockImport, so the weighting lives in one place. If it isn't already declared in this file, I'll need to add it here, probably next to any other progress-phase values.

I'll cast the named value to float before multiplying, so the arithmetic stays as it is today even if the constant is an integer. The two loops must use the same value, or the progress would jump backward where the second loop takes over. A test should pin that 10 root blocks still report 0, 9, 18 … 81. It should also check that duplicate percentages are still suppressed and the value never decreases across the two loops.